When an item row is added in the item editor, the item description slots do not follow: the description list keeps its old size, and after a row goes into item_db the descriptions of item_db2 items no longer line up with their rows. Each item should keep its own description after an add.

After an item is appended, the code works out PointTemp and rebuilds the list with ViewItemList, but DBdesc is left as it was. DBdesc seems to be indexed by row number, with the item_db rows first and the item_db2 rows after them. So a new row either falls past the end of the array or, when it goes into item_db, pushes every item_db2 row one place further while its description stays behind. I'm fixing it at the add itself, before the list is redrawn, rather than rebuilding DBdesc from scratch, because descriptions that were loaded or typed would be lost that way.

I reset DBdescRows to DBItemEx.DBRows + DBItemEx2.DBRows and grow DBdesc with ReDim Preserve. When TempValue = 1, which is probably the item_db case, I shift the DBItemEx2.DBRows slots that start at index DBItemEx.DBRows up by one with Array.Copy, and then set DBdesc(DBItemEx.DBRows) to "". I still need to check that index against the point where DBRows is counted up. Other code that reads DBdescRows also needs a look. A test should add to item_db while item_db2 holds described rows, and then check that every row still shows its own description and the new row has none.